Fever-mode checks across GameFlow compare nFeverMode against a bare 0, and SetWotaShake starts faceType at a bare 0. Readers have to guess what those zeros mean. The wanted outcome is for every such check and assignment to use the existing named game definitions, so the "not in fever" state and the default face are clear. Game behaviour must not change.

Today this part of GameFlow tests nFeverMode against a literal 0 in several places. It does so in the game-step gate, when choosing the next fan id, in the mouse-up flick detection where any release counts as a flick during fever, and when deciding whether to decrement nFeverKeepNum or nFeverInterval. SetWotaShake also sets faceType to 0 before picking a face. The same magic zero shows up in the other GameFlow partials: StartDispArrow, SetNewWotaID, DispConv, the gauge timing that forces 9.9 s, UpdateFeverMode, ForceEndFever and the fever-exit branch that resets nFeverMode. Changing one file alone would leave the meaning half-named, so I'm doing all of them together. GameDefs already holds named values such as wota_persistent, so I'll use GameDefs.fevermode_none for the fever checks and GameDefs.face_smile for the default face, rather than adding a local constant or an enum.

The key assumption is that fevermode_none equals 0 and face_smile equals 0. If either differs, the initial fever state, the flick handling and the fever counters would all change quietly, so I need to confirm those values in GameDefs first. The camera reset in the title setup is the same kind of cleanup, swapping literal vectors for CameraPos_title and CameraAng_title; those need to hold the same values. A test should check that gameplay outside fever and during fever behaves exactly as before, including when fever ends and is forced to end.